Each UI test now runs on its own new STA thread. Under Mono, every form's synchronization context posts to whichever thread made the first one. So after the first test, work that a later test's form posts (board events, async callbacks) goes to a thread that has already finished. The tests that wait for events to show up in the form then hang or fail. All tests should run on a single UI thread, as the program does, with failures still reported to xUnit.

Right now `Run` makes a fresh STA thread for every body and joins it. The body sees no synchronization context, so the form installs its own, as in the program. It catches any exception and rethrows it on the test thread, wrapped with the type name, message and stack trace. That works for the first test. Mono, though, ties every form's synchronization context to the thread that created the first one, and that thread is dead once its test ends. Anything a later form posts, such as a PHY or temperature event that has to reach the events list, goes nowhere. The upcoming board event tests wait on exactly this with `PumpUntil`.

I don't want to fight Mono's context handling or install a context by hand. The simplest match to the program is one long-lived STA background thread, started lazily on the first `Run`. It loops waiting on an `AutoResetEvent`, runs the handed-over body, records any exception, and signals done. `Run` stores the body, signals start, waits for done, and rethrows as before. Making the thread a background thread means it won't keep the test process alive. This assumes xUnit doesn't call `Run` from two threads at once, since the statics have no lock; that probably needs a look at the test collection and parallelism settings. The failure slot must be cleared before each body so one test's exception doesn't leak into the next. A test should run two event-driven bodies one after the other and check that the second still sees its posted events.